The shared effect object keeps its last error or cancellation status in a member called `xm`, which tells a reader nothing. Every effect sets it on cancel or on bad arguments, and callers read it to learn why an operation failed. It should have a self-describing name, used the same way across all effects, so the code and its comments are easier to follow.

Today each effect, such as ColorBalanceEffect2, holds a `Gartavan.ImageKit.Effect`. It shares that object with its pixel accessor and area selector. When progress reporting through `xo` returns false, the effect writes a status code into `effect.xm`, sets `cancelled`, and breaks out of the palette loop or the per-row loop. Other effects use the same field to record argument errors such as `Error.Target`, and to record `UserBreak`, `Cancel` or `ERR_OP_INTERRUPTED`. The name `xm` gives no hint that it holds the error status. The comments have to explain it each time.

I'm renaming the field to `errorStatus` on the effect type and updating every place that writes it. That includes the comments that mention `xm` by name, such as the one in the constructor about shared state. Adding a wrapping property would leave two names for the same thing, so a plain rename is better. The behavior stays the same: the same codes are assigned at the same points. I still need to check callers that read the status, and any external consumers of the field. The build is the main check. A test should confirm that a cancelled progress callback still leaves `FILTER_CANCEL` in `errorStatus`.